In the camera nav-mesh agent's target setter, a local variable named `elevation` actually holds the azimuthal angle returned from the sphere-coordinate conversion. That reads as if elevation feeds `Azimut` by mistake. Rename it so the code says what it means, with behaviour unchanged.

The setter calls MathHelper.GetSphereCoordinates(Position, value, out polar, out elevation, out fRadialDistance). It converts both angles to degrees, sets Elevation from -90 + polar, sets Azimut from -elevation + 90, and then sets Distance and calls OnTargetChanged. The second angle output is the one that drives Azimut, so calling it `elevation` is misleading. Anyone reading the line Azimut = -elevation + 90 would suspect a swapped assignment, while the property Elevation is really derived from polar.

I'm only renaming the local to `azimut`, which matches the Azimut property's spelling. I am not reordering or changing any of the math. The names of the out parameters in GetSphereCoordinates itself probably deserve a look to make sure they line up, but that is outside this setter. Because this is a pure rename, the computed Elevation, Azimut and Distance values stay the same. Any existing test of setting the target and reading back the angles should still pass without modification.